When the LBR transactions page labels a transmitted document, it still breaks ties between matching Leistungen rows by their transmission version. That version should no longer influence the choice. The document should be attributed only by the newest transmission time, with "unbekannt" still shown when no row matches.

Today the lookup filters Leistungen on LbrÜbermittlungDocumentID equal to File.ID. It orders by LbrÜbermittlungZeit descending, then by LbrÜbermittlungVersion ascending, and takes the first row. That row gives the Teilnahmeverlauf, Auftrag and Teilnehmer names for the label. The version tie-break is the only place here that reads LbrÜbermittlungVersion. Since other files are changing alongside, the field is probably being reworked or retired. I want this query to depend on the transmission time alone, so I drop the ThenBy and keep the filter, the descending time order and the FirstOrDefault pattern.

One edge case remains. When two rows share the same time, which one wins is left to the database and may not be stable. The comment above the query still promises "lowest version wins", so it needs rewording to match. A test should cover two things. Rows with different times must resolve to the newest one. A document with no matching row must still fall through to the "unbekannt" label.